In the order-received view model, a lambda used to find an item by RecordGUID names its parameter OrderReceivedItemModel. That reads like a type name, although the items are order-received items. Readers are misled about what the lambda iterates over. The name should match the element it stands for, with no change in behaviour.

Right now the lookup inside the position_OrderReceivedItemModel_List != -1 branch calls OrderReceived_Selected.Items.Where with a lambda parameter named OrderReceivedItemModel. It takes FirstOrDefault of the item whose ItemValues.RecordGUID equals u_RecordGUID and passes that to IndexOf. The parameter name is probably copied from the surrounding OrderReceivedItemModel_List naming. But Items holds the order items themselves, and the PascalCase name looks like a type name, so the expression is easy to misread. I am renaming the parameter to OrderReceivedItem. That matches what each element is and the naming in position_OrderReceived_OrderReceivedItem.

This is a pure rename of a local lambda parameter, so the lookup result and the -1 handling stay the same. I am not restructuring the expression into FindIndex or a loop, because the point is clarity, not changing behaviour. The receive-note, release-note and serial-number lookups have the same pattern, so I am applying the same rename there for consistency. Existing tests that find an item by RecordGUID, including the not-found case, should keep passing unchanged.